Some local variable and parameter names are cryptic or misspelled, such as `newSongDataPrefereds` in `SongData.loadNewSongsCached` and `mss` in `LoginHelper.onLoginFailed`. That makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In `loadNewSongsCached`, the value read from PlayerPrefs under `PREFS_NEW_SONGS` is stored in `newSongDataPrefereds`. That name is misspelled and does not say the value is a JSON string. The code checks it with `string.IsNullOrEmpty` and passes it to `JsonReader.Deserialize<ListNewSong>`. I am renaming it to `cachedNewSongsJson`, which states both where the value comes from and what format it is in. In `LoginHelper.onLoginFailed`, the parameter `mss` becomes `message`.

This is purely a rename. The variable is local and the parameter belongs to a private static method, so nothing outside those method bodies can refer to these names, and no caller needs to change. In each method I have to update every use: the null check, the deserialize call, the fallback assignment, the log line and the dialog argument. No new behaviour needs a test. A build plus a quick run of the cached-new-songs load and the login-failure dialog would confirm nothing changed.